PDFAddImageWatermark1 is only known to work with PNG watermark pictures, and GIF files need the same support. A GIF watermark should also sit centred on every page, as one image, with the same bounds and at half transparency, just as a PNG one does.

The current test runs PDFAddImageWatermark1 once with the PNG fixture (Src, Png, arguments 0, 1, 9). It then checks that each page holds a single image at bounds 237.5, 381, 357.5, 461, and that an alpha of 0.5 appears in the graphics state. Nothing checks a GIF. The related tests for JPGToPDF and Imageinsertpdf are being widened to GIFs, and the JPGToPDF one also to a 16-bit PNG, with a note that PDFsharp does not read these itself. So the watermark path probably needs the same image handling, and that lives in the watermark code, which I still need to check.

I'll keep the test as it is but loop over the existing PNG and a GIF made by Samples.Picture as "mark.gif" at 120×80, using the same output path and the same assertions. The bounds stay fixed because the GIF is the same size as the PNG. That pins the rule that a GIF gives exactly one image per page, in the same place, at alpha 0.5.